The field that holds the device's eight-digit serial number is named `powerText`. The name suggests a power reading, so anyone reading the connection code or the product-info display misreads what it holds. Give it a name that says it is the serial number, with no change in behaviour.

Right now, when a device reply is parsed, four bytes are combined through `BytesToNumber`, turned into a string and left-padded with zeros to 8 digits. The result is stored in `powerText`. That happens in two parsers, which read the bytes at different positions and in a different order. The only readers I know of copy it into `SerialNumberText.Text` and `WifiSerialNumberText.Text`, and the Chinese comment next to one parser says it is the product number. So the value is a serial number, and the name is just wrong.

I'll rename the private field to `deviceSerialNumber` at its declaration, at both parse sites and at both UI assignments. I'm not touching the byte order, the padding or the unknown-product path. Since it is a private field, the compiler will flag any use I miss. I should still grep the rest of the project for `powerText` in case some other reference exists. A test only needs to confirm that the displayed serial number is unchanged for a known reply.